The PostgreSQL timestamp-with-time-zone generator starts with an inverted time zone range: the maximum is set to the lowest allowed offset and the minimum to the highest. The default should cover the full allowed range, so that randomized zones come out valid and spread across every offset.

Right now the constructor of PgTimestampTZGeneratorOptions assigns MinAllowedTimeZone to MaxTimeZone and MaxAllowedTimeZone to MinTimeZone. The comment says this on purpose: the maximum starts at -14 and the minimum at 14. With IsRandomizeZone set to true, any code that draws a random zone between MinTimeZone and MaxTimeZone gets an empty or reversed interval. Depending on how the generator handles that, it may throw, always return one value, or produce offsets outside what is intended. The ±5 default properties are skipped on purpose, and I keep it that way. The goal is the full allowed span, not a narrower one.

The fix swaps the two assignments so that MaxTimeZone gets MaxAllowedTimeZone and MinTimeZone gets MinAllowedTimeZone. I also correct the comment to match. Nothing else in the constructor changes. I should check whether any setter validation on these properties depends on the order in which they are assigned. A test should build the options with no arguments and assert that MinTimeZone equals MinAllowedTimeZone, that MaxTimeZone equals MaxAllowedTimeZone, and that the minimum is not greater than the maximum.